Two methods in this data service that record cash-box movements iterate over the payment lines (`lineasPago`) with a loop variable named `dgr`. The name does not say what it holds. That makes the long blocks that build `caja_movim_valores` records, and handle cheques (CH), bank deposits (BD) and MB values, harder to read and review. The loop variable in both loops should get a descriptive name that says it is one payment line. Behaviour must stay exactly the same: the same records, the same field values, the same queries.

Both methods build `caja_movim_valores` entries from a collection called `lineasPago`, and both iterate it as `foreach (var dgr in lineasPago)`. Inside the loop the variable is used many times. It supplies `CodigoValor`, `NumeroValor`, `TitularValor`, `VencimientoValor`, `MontoValor`, `DatosValor` and `IdCheque`. These feed the generic record for any value other than "MB", and then the CH, BD and MB branches of the switch. The meaning of `dgr` is unclear. A reader has to look at the collection name to learn that each item is one payment line.

The fix is a rename to `lineaPago`, the singular of the collection it comes from. It keeps the Spanish naming the rest of the code uses. I am not pulling the loop bodies into a shared helper, even though the two loops are nearly identical. The second one also sets `ID_MOVIM` and initialises `numeroValor` to 0, and there are probably other small differences further down the switch. Merging them is a separate, riskier change. Keeping this to a rename means the two methods stay line-for-line comparable with their current behaviour.

Every use of the old name inside each loop has to change, including the less obvious ones. One is inside the lambda passed to `contex.caja_valores.FirstOrDefault(c => c.id == dgr.IdCheque)`. That lambda captures the loop variable and becomes part of the query. Renaming the captured variable does not change the query. Another is `dgr.DatosValor.IdValor.Split('-')` in the MB branch. Any use I miss fails to compile, because `dgr` stops existing, so the compiler will catch stragglers.

C# does not allow a local to shadow another local in an enclosing scope. So I need to confirm that nothing named `lineaPago` is already declared in either method around the loop. The lambda parameters `c` and `d` and the locals `valor`, `numeroValor`, `cmv`, `cv`, `datosChq`, `datosBd` and `datosMb` do not clash. The collection `lineasPago` differs by one letter, which is fine for the compiler but worth keeping in mind when reading. The rest of the file, and any other class that iterates payment lines, still needs a look for other `dgr` loops that might deserve the same treatment. This task only covers these two methods.

Nothing else should change. The null check on `DatosValor` stays. So do the "EF" default for `DS_TITULAR`, the "000" bank code, the -1 account and cheque ids, the `numeroValor != 0 ? numeroValor : movimiento.id` fallback, and the `"BD-" + CD_BANCO + "-" + numeroValor.ToString("00000000")` identifier. The edits touch only identifier references, not expressions or conditions. No public signature changes, so no callers are affected.

Since this is a pure rename, the code compiling is the main check, and existing tests around these methods should keep passing unchanged. If coverage is thin, a useful test would feed each method a set of payment lines, one cash line, one cheque with `DatosValor` and an `IdCheque`, one "BD" line and one "MB" line. It would then assert the resulting `caja_movim_valores` rows and their `CD_VALOR`, `DS_TITULAR`, `ID_VALOR`, `NO_VALOR` and `VL_IMPORTE` values. That pins behaviour for this and any later cleanup.